The PeachAppCtrl control does not build: its partial class pieces disagree about the JavaScript bridge field, the page-loaded handler, the DPI-awareness call and the cache-clear callback. The control should compile again, with JavaScript calls from the page still reaching the host and the existing tab-loading and cache-clearing behaviour unchanged.

This part of PeachAppCtrl declares its own jsNetBridge as a plain field created with New. Another part of the class declares the same field WithEvents, so the class has two fields with one name. I'll drop the local declaration and let the WithEvents one create the instance. processFunction can then handle jsNetBridge.jsBridgeEvent through Handles, and the object is not left unconnected. The constructor calls SetProcessDPIAware unqualified, and it probably lives on FloatingTab, so I'll qualify the call there instead of declaring a second copy. The FinishLoadingFrameEvent hookup uses AddressOf OnPageLoaded, but other code calls OnPageLoaded with only the event args. A lambda that ignores the sender fits the event signature without changing OnPageLoaded or its other callers. The ClearCache callback names cacheClearedAction; the method that exists is probably afterCacheClearedAction, which still needs a check.

Tabs 2 to 4 and the control panel dispatch are being wired up in other parts. A test should pin down that the project builds, that a bridge event from the page reaches processFunction, that loading the start URL runs OnPageLoaded for the first tab, and that clearing the cache runs the callback.